The locking method for ClientePago in VelvoRia.Core.Terceros still names its result type through the old Orathor.Utils namespace, while the utilities it relies on are being brought under VelvoRia. It should refer to the lock result enum under the VelvoRia name, consistently with the other controllers' lock methods, so the core compiles against one set of utility namespaces. The locking behaviour itself, meaning which result is reported in which situation, must stay exactly as it is.

Today lockClientePago declares its return type and its local result as Orathor.Utils.Enums.LockingResult. It starts from ERROR. If the lock is not obtained, it returns DELETED when existsClientePago reports that the row is gone and NOLOCKED when the row is still there but held elsewhere. It returns LOCKED on success and leaves the transaction open. In the non-rethrowing branch of the PersistenceException handler it sets NOLOCKED. The only problem is the namespace prefix. Every other line is fine.

The fix I want is to fully qualify these references as VelvoRia.Utils.Enums.LockingResult. I could add a using and write the bare name, but other files in the core already hold a short LockingResult, probably from a different enum, so a bare name could silently resolve to the wrong type. Full qualification mirrors what the sibling controllers such as lockPresupuestoFinal and lockNodoPresupuesto are getting, and it keeps each call site explicit.

I am not changing any member names, but one thing still needs a look. This method uses upper-case members (ERROR, DELETED, NOLOCKED, LOCKED), while lockPresupuestoFinal uses Error, Deleted, Locked and NoError. I need to confirm that VelvoRia.Utils.Enums.LockingResult really defines the members this file uses. The instance facades and every caller that compares the result of lockClientePago must also switch to the VelvoRia type. A test should lock an existing free row and expect LOCKED, lock a deleted row and expect DELETED, and lock a row held by another session and expect NOLOCKED.